The shared test helper that fills in screen conditions does not handle PopupEditM2 and PopupEditS pickers. It sets the control's own Text, which neither picker reads, so a key given for them has no effect. One test file works around this with a private copy of the helper. Screen tests should be able to give these pickers a key through the common helper, the way a user would pick it.

Today SetConditions looks up each named control. It handles PopupEditE, DateEdit and the other kinds it knows. A PopupEditM2 or PopupEditS falls through to the generic path, which sets Text, and the picker ignores that. One test class gets around this with its own QueryScreen. That copy types the key into the PopupEditM2 edit box through EditText and sets ResultValue on a PopupEditS, the key its dialog would hand back. It passes everything else on to Ui.SetConditions.

I'd rather put those two branches into SetConditions itself. Then every screen test, including the new issue-7 screens, gets the same behaviour, and the private copy can go away in favour of Ui.QueryScreen. The branches must come before the generic fallback. They sit after the PopupEditE check, which is a separate type. A PopupEditM2 takes one key as typed and a PopupEditS takes the chosen key, so the doc comment should say so. A test should pin a PopupEditM2 condition filtering the rows, such as pemBuisnessMan=E04 narrowing Rpt_SalesmanAchievement to E04.